The invitation management panel sends its network commands with bare numeric sub-command IDs. Both arena 3v3 reply buttons use 32, both guild invite reply buttons use 6, joining an instance house uses 52, accepting a friend invite uses 4 and accepting a duel uses 13. Nobody can tell from the call site which server command is meant. A mistyped or stale number sends the wrong request without any error. Every send in this panel should name the protocol command it targets, as other panels are being updated to do, with no change to what goes out over the wire.

Each handler in this panel builds a command object, fills in fields such as `ok`, `guild_id`, `invite_id`, `house_id` or `char_id`, and calls `Network.Message.SendCommand` with a `ClientCmdFirstNumber` category and a raw integer. The category is already symbolic. The second argument is not. The only hint about what 32 means is a comment saying accept and refuse share command 32 and differ only in `ok`. The other numbers have no explanation, apart from a duel comment saying the inviter's char id is taken from `param1`.

This is a readability and maintenance problem, not a behaviour bug. A reader has to cross-reference the protocol definitions to learn that 6 in the guild category is the response to a guild invite, or that 13 in the friend category accepts a solo duel. The same number means different things in different categories: 4 in `FRIEND_CLIENTCMD` is unrelated to any 4 elsewhere. That makes a pasted or mistyped literal easy to miss. The neighbouring guild and battle panels are moving to per-category named identifiers such as `guild_command.REQUEST_GUILD_INFO_CLIENTCMD_C` and `instance_command.SELECT_INST_BUFF_ADD_CLIENT_C`, so this panel should use the same scheme.

I'll use the per-category names directly at each call site:
- `battlefield_command.CLIENT_RES_INVITE_ARENA_3V3_CLIENT_CMD_C` for both arena buttons
- `guild_command.CLINET_RES_GUILD_CLIENTCMD_C` for both guild buttons
- `instance_command.REQUEST_JOIN_INST_HOUSE_CLIENT_C` for the instance house join
- `friend_command.CLIENT_RES_INVITE_ADD_FRIEND_CLIENT_CMD_C` for the friend accept
- `friend_command.ACCEPT_SOLO_CLIENTCMD_C` for the duel accept

I could define private constants local to this panel, but that would duplicate the protocol table and could drift from it. Referencing the shared names keeps one source of truth. The "CLINET" spelling in the guild name is odd, and it is unclear why. I'll match it exactly rather than rename it here, since renaming would ripple into other call sites.

The main risk is a silent value change. For each name I need to confirm it resolves to exactly the number it replaces: 32, 6, 52, 4 and 13. I also need to confirm it belongs to the same category the call already passes. I should also check how these identifiers are typed. If they are enum members rather than integer constants, `SendCommand` needs an overload or implicit conversion that accepts them, and that still needs a look. Paired handlers, accept and refuse for the arena and for the guild, must keep sending the same identifier and differ only in their payload fields. The refuse-solo path and the remaining sends below the accept-solo handler also need checking for any raw numbers this pass misses.

Nothing else in the handlers changes. The command objects, field assignments, broadcast text and `ClosePanel` call stay as they are. Other panels are getting the same treatment in parallel, so they should all resolve names through the same command tables.

A test should pin down that each named identifier equals its former literal: 32, 6, 52, 4 and 13. Ideally it should also capture the bytes `SendCommand` produces for each handler and compare them with the bytes before the refactor. That proves the wire format is untouched, including the `ok` values 1 and 0 on the accept and refuse paths.